The SysPanel control types its PanelBorderColor property with a nested enum named MyEnum. That name says nothing about what the values mean. Anyone setting a panel's border in code or in the designer sees "MyEnum.Default" and has to dig into the control to learn that it is a border line colour choice. The enum should carry a descriptive name that states its purpose. Every dialog that sets PanelBorderColor (the alert dialogs, the About box, the prerequisite form and others) should keep building and look the same as before.

Today each SysPanel instance in the dialog designer code sets PanelBorderColor to SysPanel.MyEnum.Default. In this file that covers sysPanelPictureBox, sysPanelMessage, titlePanel and bottomPanel. The enum is nested in SysPanel, and its name is a leftover placeholder. I plan to rename it to BorderLineColor so the type says what it picks. The other option would be to leave the enum alone and only add comments or a type alias. That would keep the poor name showing in IntelliSense and the property grid, so a real rename is better.

A rename of a public nested type breaks every reference at compile time. So every consumer has to move in the same change. That means the AlertDialogs form here, AlertDialogs2 and AlertMessageDialogs, the SysAboutUs form and the SysPrerequesite form. Some of these use the fully qualified GalneVan.Tools.SysPanel.SysPanel prefix and some use the short SysPanel form, and I keep each file's existing style. The enum declaration itself and the PanelBorderColor property type in the SysPanel control also change, as do any other forms that reference it. I still need to search the solution for remaining MyEnum uses, including any string-based or serialized references in resx files.

Only the type name changes. The member stays Default and every panel still gets the same value, so rendering should be identical. A test only needs to confirm that the solution builds and that a SysPanel created by these forms reports PanelBorderColor equal to BorderLineColor.Default.